Dial plan entries whose trunk id or routing-list id has no match in the loaded terminal or routing lists currently crash the listing with a NullReferenceException. Instead, such entries should still display, with the trunk/routing column left empty.

Today, when an entry carries cmatTrunkId, the code looks the value up in m_oTerminalList and calls ToString on the result. Otherwise, if it carries cmatRoutingListId, it does the same with m_oRoutingList. A trunk id takes precedence over a routing-list id. The existing comment admits that an id missing from its map throws a NullReferenceException. So the lookup probably returns null for a missing key, which suggests a non-generic Hashtable-style collection, though I should confirm the types. The exception then comes from ToString on that null.

The smallest fix is to swap ToString for Convert.ToString, which returns an empty string for null. That leaves cols[3] blank and keeps both the precedence and the normal output unchanged. I could add explicit ContainsKey checks instead, but that doubles the lookups for no gain. If either map turns out to be a generic Dictionary, the indexer would throw KeyNotFoundException before Convert.ToString is reached, and I'd need TryGetValue instead. I'll update the comment to match. A test should cover an entry with an unknown trunk id and one with an unknown routing-list id, each rendering a blank column, plus a known id that still renders its name.